In the data-access class for used-car images, every method that builds a Model.UsedCar_Img holds its branch lookup service in a local named objUsedCar_ImgDAL. That object is a UsedCarBranchInfoService, not an image DAL, so the name points a reader to the wrong service and the wrong table. The variable should be named for the branch-info service it really holds, the same way throughout the file. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the other DAL classes, which have the same mismatch.

Right now each method in this class that produces a UsedCar_Img creates a UsedCarBranchInfoService and keeps it in a local called objUsedCar_ImgDAL. It then calls GetUsedCarBranchInfoById on it to fill the UsedCarBranch property. That happens in the insert path, which takes a usedCarBranch id as a parameter, and in the single-record read, which uses row["usedCarBranch"] from dt.Rows[0]. It also happens in several list methods, which create the service once before the foreach over dt.Rows and reuse it for every row.

The problem is only the name. Calling a branch-info service "UsedCar_ImgDAL" suggests it is the image DAL itself, or some second image service. Someone reading GetUsedCarBranchInfoById being called on an "img DAL" has to stop and check the declared type to see what is going on. The name was probably taken from the class name without being adjusted to the type it held. The sibling DAL files have the same mismatch. One names a MidalioUserInfoService objMidalio_MessageInfoDAL. Another names a Dorlarel_UserInfoService dorlarel_PartTimeJobInfoService0. Two more use ImgList and img for lists of Selrolio_carTypeInfo and Selrolio_NewsInfo. All of them are being fixed in the same pass, so this file should follow the same convention.

I'm naming the local objUsedCarBranchInfoDAL, which follows the obj<ServiceSubject>DAL pattern used for the Midalio fix (objMidalioUserInfoDAL). I thought about giving it a short name like branchService, or pulling the service up to a single field on the class so there is one declaration instead of one per method. A field would change object lifetime and sharing across calls, which is more than a rename should touch. A different naming style would also stand out against the siblings. A plain, consistent rename of the existing locals keeps the change mechanical and easy to review.

The edge cases are about making the rename complete and leaving nothing else changed. Every declaration and every use in the same method has to change together. A missed use would not compile, so the compiler catches it. The file mixes two formatting styles: tab-indented, no-space blocks in the upper methods and four-space, spaced blocks in the later ones. I keep whatever style each method already has and change only the identifier. Where the service is created matters for behaviour, inside the single-record method after the empty check and before the foreach in the list methods, and that stays as it is. The direct casts such as (string)row["imgUrl"] also stay as they are. The existing comment notes that a DBNull in imgUrl or intro throws InvalidCastException. That is not part of this rename and I'm leaving it alone.

Nothing outside the file depends on these names, because they are method locals. Callers, the model, and the BLL layer see no difference. The class's public methods, their parameters, and the types they return are all unchanged.

Since nothing observable changes, a test only needs to show that outputs stay the same. Inserting an image for a known branch id should still return an object whose UsedCarBranch matches that branch. Reading by id should still fill UsedCarBranch, Id, ImgUrl and Intro from the row. The list queries should still return one UsedCar_Img per row, each with its branch resolved. The file building cleanly after the rename is the main check, since any leftover objUsedCar_ImgDAL would fail to compile.